Audience names and custom-claim supported values that contain spaces don't survive a JWT configuration round trip. Setting an audience like "Front Desk Console" or a claim value like "door operator" comes back split into separate words, or merged with its neighbours. Each entry should be sent and read back exactly as given, with its spaces intact.

Today JWTConfiguration writes Audiences as a single element whose text is the whole list run through JoinList, and reads it back with SplitList. CustomClaim does the same for SupportedValues. Once joined, a value with internal whitespace cannot be told apart from two separate values, so "Front Desk Console" comes back as three audiences. Reading that way also means a second Audiences element replaces the earlier list instead of adding to it. TrustedIssuers, KeyID and CustomClaims already write one element per array entry and collect them with Append. I'll use that same pattern for Audiences and SupportedValues rather than inventing an escaping scheme for the list. Both fields then need a Trim call in EndXmlRead next to the other appended arrays. A null array should write nothing, instead of the single element Audiences currently gets even when null.

The existing JWT test only sets the one audience "camera", so it never hits the problem. I'll change it to set "Front Desk Console" alongside "camera", plus a role claim with "door operator" and "guard". The test should assert that both lists read back unchanged and in order. It reads the claim through Single, so it needs System.Linq.